The presence state in WorldScene is held in fields with meaningless names, ikf and ikg, as are several other fields in the same partial class. It is hard to tell what the minimap shortcut update reads. Rename them to descriptive Portuguese names so the presence logic is readable, with no change in behaviour.

AtualizarPresencaNosAtalhos returns early if atalhosDoMinimapa is null. It treats presence as available when ikf >= 0, the map is ready and nothing is loading. The remaining seconds are ikg minus the current ticks in seconds when ikg > 0, otherwise 0. The points it passes are clamped to 0. Elsewhere, HandlePresenca sets ikf to the point count and sets ikg to the absolute end time of the timer. So ikf is really pontosDePresenca and ikg is fimDoTimerDePresenca. The names are the only problem; the logic is fine.

WorldScene is split across several partial files, so I rename the fields at their declaration and at every use. That means PresencaRestante, AoMudarPontosPresenca, HandlePresenca and this method. The other opaque fields get the same treatment (ify, igr, iki, ikr, ikt, iku, ihr, ind), and the declaration lists change with them. Each comparison and expression stays exactly as it was. The check is simply that the build compiles and presence still shows on the minimap as before.